The rich chat text and the model-preview image have no end-to-end tests in the headless UI tests, so a regression in either would go unnoticed. Chat text should draw each emoji over its placeholder characters. A tap on a link should post that link's id, name and argument, and a tap on plain text should post nothing. A model-preview image should show the texture its preview camera renders into, framing the requested model at the requested angle. When hidden, it should release that camera and turn transparent. A sample view with such a chat text and image is needed so these behaviours can be checked as Lua drives them.

The test class already boots the UI with EUI.Boot, opens a view, and always calls DBoot.Stop in a finally block. It drives the game through EngineLoop.Frame and DBoot.RunUntil. The pieces I want to cover are already reachable from there: an InlineText behind a text view's textComp, the SpriteGraphic it draws emoji with, InlineManager's sprite groups, the hrefClickMsg notification, and a RawImage view fed by SetRawImageProp with a LoadRawImageType. What is missing is a view that holds a chat text and a model image side by side, plus tests that exercise them the way the game does. I will add a sample view with a chat_txt text and a model_img raw image. It probably also needs an emoji atlas with its expression table and an entity with preview cameras. Whether the headless loop renders cameras into render textures still needs a look, and may need support.

I want to drive everything from the outside, as Lua and touch input do. So the text is set with SetTextByID in the chat markup, and the image is requested with SetRawImageProp and an int array. Taps go through OnFingerPress and OnFingerRelease notifications with a frame after each, rather than calling a click handler directly. That way the tests also pin the markup format and the input path, not just the internals. The link object's type and the sprite's m_mesh are not public, so I read their fields by reflection. That is brittle, but it avoids widening the API for a test.

For the rich text, the emoji group loads asynchronously once tex_emoji is in. The sprite child only appears on Start. So I wait with RunUntil for both GetSpriteInfoGroup("smile") and a SpriteGraphic child before setting the text. The line "Hi [012#01#smile] go [018#-1#Castle#1002] now" should render as "Hi WW go Castle now". The emoji covers characters 3 and 4, so the quad's corners come from vertices 12, 17, 18 and 15 of the text generator. I assert those positions, the two triangles 0,1,2 and 0,2,3, and the full 0–1 UVs. I also check that the sprite is enabled and draws the tex_emoji/blank texture.

For the taps, I compute screen points from glyph vertex centres through the UI camera: characters 0–1 for "Hi" and 9–14 for "Castle". The tap on "Hi" is the negative case. Exactly one link must arrive, with _ID -1, _Name "Castle" and _Arg "1002". Asserting a single entry catches both a missed tap and a spurious one.

For the raw image, the alpha starts at 0. I request Type3 at 150 by 200, entity 2, with 3000 as the rotation, which should come out as 30 degrees. The model loads asynchronously, so I wait up to 30 seconds for an active root object with an Animator at the first slot, (-100, 0, 100). I pass DBoot.Dump() as the failure message so a timeout can be diagnosed. Then I find PrerenderCamGO_0 and check six things. Its target texture is the image's texture, at 300 by 400, twice the image size. The alpha is now 1 and the model's yaw is 30. The camera sits at the slot plus (0, 1.5, 6) with a 30-degree field of view.

Rather than hard-coding the framing, I check that the model's feet and a point 1.6 up both project inside the viewport and between the clip planes. After Hide and a frame, the camera object must be inactive and the alpha back to 0. That pins the release to the pool.